The accessors on the Document model have names that do not say what they return, which makes the element validators hard to read and easy to misuse. The call that yields a file's key, the one that yields a schema's element declarations (read back as ConceptItem), the one that yields embedded links (the frta_4.2.3 trigger), the xml:base flag and the complex-type list all carry opaque names. I want each accessor named after what it holds, and every validator updated to use those names, with validation results exactly as before.

In this validator every pass over a document starts the same way. It takes doc.Key2(), escapes it with StringEscapeUtils.escapeHtml, and passes it to ErrorModel.AddFile to get a per-file TreeMap. It then walks doc.Locators2(), casting each entry to ConceptItem. The label check compares the raw, unescaped Key2() with "xbrldt-2005.xsd". Near the end, doc.Pending2().size() > 0 adds frta_4.2.3 with an empty detail. None of these names matches its use. Locators2 sounds like linkbase locators, but the loop treats its entries as element declarations. Pending2 sounds like deferred work, but it drives a per-file rule about embedded links. Key2 is simply the file key.

The cause is only naming. The data is correct and the checks are correct, but anyone reading them has to infer the meaning from the casts and the error codes. I'll rename at the source: Key for the file key, Elements for the element list, EmbeddedLinks for the embedded-link list. In the neighbouring XSD validator, IsSealed2 becomes HasXmlBase, since that flag raises 60311, and Footnotes2 becomes ComplexTypes. The code also suggests a cheaper option: add well-named wrappers and leave the old members in place. I don't want that. Two names for one thing would leave the confusion in place, and the old names would keep showing up in new code. A straight rename makes every stale caller a compile error, which is the checklist I need.

The change has to be purely mechanical, so I'll watch what must not move. The escaping has to stay identical everywhere. The comments insist that the escaped key is what ties one file's errors together across validators, so if a single call site lost its escapeHtml, one file's errors would split across two entries. The pairing of treeMap with hm3, treeMap2 with hm1 and treeMap3 with hm2 must stay as it is, because later calls depend on it. The "xbrldt-2005.xsd" comparison should keep using the unescaped key, as it does now. The order of the label check, which runs before the saved/final skip, must not change either.

Some oddities I'm deliberately leaving alone. GetPeriodType is compared here against "xbrli:item", "xbrli:tuple" and the xbrldt substitution groups. Another file's comment says it carries the substitution group, and that GetLabel and GetNamespaceUri hold other fields. Renaming those is a separate, riskier job. Candidates2 on the context also keeps its name for now.

Beyond this file, the Document class itself needs the renames, including the setter form of the key. The XSD validator calls usGaapDocument.Key2("us-gaap-2009-01-31.xsd"), so that overload has to move as well. The validator with the substitution-group, name-length and dimension checks needs every Locators2 and Key2 replaced. The tuple validator walks Context.Candidates2() and compares keys with elementName, and it needs the same treatment. Whatever builds Documents while parsing probably calls the old setters too, so I still need to look at that and at any remaining callers in the project.

A test should pin down that behaviour is unchanged. For a fixture schema, each error code should land under the same escaped file key as before, in hm1, hm2 and hm3. frta_4.2.3 should be recorded with an empty detail exactly when the document has at least one embedded link. Standard-label checks should run for item, tuple, hypercube and dimension concepts but not for concepts in the file keyed "xbrldt-2005.xsd". On the XSD side, 60311 should still follow the xml:base flag. A file name containing a character that escapeHtml changes would confirm that every validator still files its errors under one shared key.